When the application runs under a culture that uses a comma as the decimal separator, such as Italian, saving or updating a user-menu record breaks. The click counter is written into the SQL text with a comma. That makes the INSERT or UPDATE malformed or wrong. Saving must work whatever the regional settings are.

Insert and Modifica build their SQL by plain concatenation. They call iRecord.ContaClick.ToString, which formats with the current culture. If ContaClick holds a fractional value under an Italian locale, ToString yields something like "3,5". In the VALUES list that comma splits one value into two, so the column count no longer matches. In the SET clause it probably gives a syntax error. The same pattern shows up for ADOZ, PREZZO, EURO, SCONTO, DISTRIB and AGENTE elsewhere, and I want to fix them all the same way.

A parameterized command or ToString(CultureInfo.InvariantCulture) would be cleaner. To stay consistent with those sibling fixes, though, I'll append Replace(",", ".") to the ContaClick ToString in both the INSERT and the UPDATE. The catch is that this assumes no thousands separator is emitted. Plain ToString on numeric types should not emit one, but that is worth confirming. A test should save and update a record with a fractional ContaClick under it-IT and check that the stored value is the same.